The "creative games moved" flag does not persist correctly. Setting it overwrites the stored "rated" preference, so marking creative games as moved can make the app think the user already rated it. On restart the flag is never reloaded. The flag should be saved and restored on its own, without touching the rating state.

Right now the CreativeGamesMoved property setter updates _creativeGamesMoved but writes it to PlayerPrefs under the "Rated" key. This corrupts the rating flag. Setting it to true makes the next load read _rated as true. Setting it to false wipes out a real rating. Meanwhile the load routine reads "LeftHandedMode", "SplitControlsMode", "Rated" and the rest, but never reads a value into _creativeGamesMoved. So it starts at its default on every launch. This is probably a copy-paste slip from the Rated property.

The fix is to give the flag its own "CreativeGamesMoved" key in the setter. The load block should read that key next to "Rated" with the same == 1 comparison. When the key is absent, GetInt returns 0, so existing installs start with the flag false. Users whose "Rated" value was already overwritten can't be told apart now, and I'll leave that alone. A test should set CreativeGamesMoved to true, reload, and check that Rated is unchanged and the flag comes back true.